The parts library provider callbacks that run queries on the thread pool signal their done event only after the query completes normally. If anything throws first, whether a bad state object, an unset GUID parameter, or a failing database call, the event is never set. A caller waiting on that event then hangs forever. Every one of these callbacks should always signal completion, even on failure. On failure, resultSet should be null, so callers can tell a failed query from a successful one and carry on.

Right now each ThreadPoolCallBack method in this controller-view provider follows the same pattern. GetDataByPartNumberWithThreadPoolCallBack, GetDataControllerViewWithThreadPoolCallBack and GetDataSelectControllersByIDWithThreadPoolCallBack all clear resultSet, cast the state object to Library, build a command and fill a new ControllerViewDataTable. Only after all that do they call _doneEvent.Set(). An invalid cast, a parameter error, or an exception from dataAdapter.Fill skips that last line. The exception escapes on a pool thread, and whoever waits on _doneEvent never wakes. Sibling providers show the same flaw, and their comments say so outright: the event is "never set" when the GUID value throws.

The fix I want is uniform. I'll wrap each callback body in try/catch/finally, set resultSet to null in the catch, and call _doneEvent.Set() in the finally. Putting the Set in finally rather than in each catch path guarantees it runs on every exit. Nulling resultSet in the catch matters because Fill may throw after resultSet has been assigned a new, partially filled table. Without the reset, a caller could see half-loaded data and take it for success. I'm deliberately swallowing the exception rather than passing it to the caller. That keeps the existing contract, where the caller reads resultSet after the wait, and null is the failure signal. The cost is that the error detail is lost, which is worth flagging. Callers probably need a look to confirm they treat a null resultSet as failure and don't dereference it.

The same wrapping has to go into every provider with these callbacks, including the SQL Server, SqlCe and simple-controller variants, and the misleading comments there need updating. Tests should pass a non-Library state object and a failing connection, then assert that the wait returns and resultSet is null.